When a line is added to a transaction's custom SOL profile and its amount is not filled in, the profile doesn't handle it properly. Reopening the profile or saving the module fails because the blank amount can't be read. The blank line should survive reopening the profile and be saved with the module, with an amount of 0.

Today, when the profile rows are copied into the module's SOLProfileTxns, the code reads content.ProFileAMT directly. It does this both when it creates a new row and when it updates the row it finds through FindByModNoTxnNoProfileTxnNo. A line added with "add line" and never given an amount has a null ProFileAMT. The typed-dataset accessor probably throws on a null column, so the save breaks on exactly that line. The running-balance loop over _currentProfTxns, which sums each row into Balance, reads the same column and needs the same guard.

I check IsProFileAMTNull() and use 0 in both branches of the copy. That mirrors how ProFileSuspDT is already guarded just below. I prefer this to forcing a default amount when the line is added, because the blank line can stay blank in the editor and still save cleanly. A test should add a line to module 4's refund profile, cancel, and reopen the profile. It should then assert that exactly one line is present, save module 4, and assert that the stored ProfileAMT is 0.0.